Right-clicking while aiming hides the aimers, but the spell stays armed, so a later left click still casts it. Right click should fully cancel the aimed spell. Also, a Strike cast whose ray hits nothing should not break when the cast finishes.

Today the right-click branch turns off Cone_Aimer, Ball_Aimer and Strike_Aimer but never clears isAiming. The comment there says so outright: a later left click still casts Current_Spell. To the player, the spell looks cancelled but is still armed. The fix is to set isAiming to false in that branch, the same way the left-click cast path does after it hides the aimers. I leave Current_Spell as it is; isAiming is the flag that gates the cast.

The cast path also has a crash. For a Strike with no ray hit, tempSpell is null, yet the code calls GetComponent on it right away. I guard that block with a null check, so the aimers are still hidden and isAiming is still reset, whether or not anything spawned. The existing test already checks that right click hides Strike_Aimer. I extend it to release the button, left-click, and assert that exactly one "Spell Object(Clone)" exists afterwards.